The encrypt/decrypt functions in the Encrypt module (EncryptS, b, DecriptS, Decript) still leave their data parameter without a declared type. That stops the module building cleanly under stricter compiler settings, so the new unit tests cannot exercise these functions. Each parameter needs an explicit type, and runtime behaviour must not change.

Today EncryptS and b take src_data, and DecriptS and Decript take enc_data, with no As clause. VB already treats such a parameter as Object, so each one is an Object in practice. But a project with Option Strict On probably rejects a parameter with no As clause. That is likely why this module cannot build into the test project that calls Encrypt.EncryptS, Encrypt.DecriptS, Encrypt.b and Encrypt.Decript. Writing As Object spells out what the compiler already assumes, so binding, late-bound calls inside the bodies and the On Error paths (the L0 labels) all stay the same.

I considered narrowing these to String, since the tests pass strings. I don't know whether other callers pass byte arrays or other values, though, and narrowing could change conversions or break those call sites. Object is the no-behaviour-change option. pw_ and DefaultRet are typed already, so they stay as they are. The tests should pin down four things: EncryptS output differs from its input, DecriptS returns the original text with the same password, b followed by Decript round-trips with an empty password, and an empty source gives an empty result.